In the world generator's Update, the checks for whether a chunk position is already recorded compare the membership result against a throwaway local boolean set to true. This reads awkwardly and hides the intent. Make these checks read plainly, with generation behavior unchanged.

Right now Update declares a local bool `boo` set to true on every frame. The automatic chunk check and the "p" key handler both use it only to write `eleContainsInArray(x) != boo`. Both mean "x is not yet in the chunk list". The local adds nothing and makes a reader stop to work out what `boo` stands for. Because `boo` is always true, comparing with `!=` is exactly the same as negating the call. So I drop the local and write `!eleContainsInArray(x)` in both spots.

Nothing else changes. The rounding of x, the `x%30 == 0` gate, `chunk.Add`, the call to `generateWorld`, and the "p" branch that reads the last chunk entry and adds 30 all stay as they are. I'm not changing any logic, so no new test is needed. A quick check should still confirm that a position is added and generated only once, and that pressing "p" on an already-recorded position does nothing.